In the display (tablo) settings grid, the three drop-down editors for the display, its colour and its alignment do not work with the lists they are filled from. The cells show nothing, and a choice made in the drop-down is not kept as the value the row stores. Users need to see readable names in these cells and have the chosen entry stored, so that the display configuration written on closing comes back correctly when the form is opened again. The column header text should stay as it is.

Right now firstLookUp, colorLookUp and alignLookUp all take their visible text from a field called "DisplayName", and the drop-down column binds to that same field. firstLookUp takes its value from "DisplayId", and the other two take theirs from "Value". All three have NullText set to an empty string. So if the bound items have no fields with those names, or if the cell's stored value never matches one of the item values, the cell shows as empty and the selection has nowhere to go.

The cause is that these member names do not match the item lists the editors are bound to. Those lists are probably filled in code as items that expose a "Description" text and an "index" key, so the readable text lives in Description and the stored key lives in index. The value stored in the row is probably a small integer, like the DisplayName, Orientation and similar fields on ConfigTablo. If so, it would line up with an index and not with a DisplayId or Value field. I still need to check the code that fills these editors' DataSource to confirm the exact property names and their casing, because "index" is lowercase and the binding matches names exactly.

The fix is to point the designer settings at the fields that actually exist. That means DisplayMember and the single LookUpColumnInfo field become "Description", and ValueMember becomes "index" on all three editors. The column caption stays "DisplayName", so the header text users see does not change. The other option is to reshape the data source items so they expose DisplayName and DisplayId/Value. That would ripple into whatever else uses those lists, and it would leave the three editors inconsistent with each other. Using one pair of member names across all three keeps them uniform.

For edge cases, the main one is a stored value that matches no index in the list. With NullText empty, that cell simply shows blank, so the index range in each list has to cover every value the configuration can hold, including defaults for new rows. The existing settings that stay as they are, such as DropDownRows at 3 and ShowHeader true, are not affected. I should also look at any code that reads EditValue or GetDataSourceRowByKeyValue from these editors and expects DisplayId or Value, and update it if it does.

A test should add a display row with set values for the display number, orientation and related fields, close the form so the configuration is written, reopen it, and check that the same values come back in the tablo list. Ideally it should also check that the lookup shows the matching Description text rather than an empty cell.